Importing goes wrong in two ways today. If reading a Tormelia tara file fails partway through, the file stays locked, so it cannot be moved, deleted or re-imported until the application closes. And when a compressed file, or the folder holding it, has a space in its path, the decompression tool gets a broken path and fails. Import should release the tara file after an error and handle paths containing spaces.

In LeerFicheroTarasTormelia the StreamReader is declared inside the try block. When something throws while lines are being parsed, the catch block cannot reach it. It only rethrows if the message is LogApl.userClosed, or otherwise logs the error through LogApl.GuardaLog, so the reader is never disposed. The normal path probably closes the reader near the end of the try; I still need to confirm that. I'll declare the reader as null before the try, assign it inside, and dispose it at the top of the catch, before the rethrow or the log. Wrapping everything in a using block or a finally would also work, but moving the declaration and disposing in the catch leaves the success path's existing close alone and keeps the change small. If the exception comes from the StreamReader constructor itself, reader is still null, so I need the null check.

The second problem is in the call that starts the decompression tool. It builds the argument string by plain concatenation: "1 2 ", then fichero.FullName, a space, and fichero.DirectoryName. Any space in either path splits it into several arguments. I'll wrap each path in double quotes. One edge case: if DirectoryName is a drive root ending in a backslash, the closing quote may be read as escaped under the usual Windows argument rules. Whether this tool parses arguments that way needs a look.

Tests should cover two things. After a tara file triggers a parse error, it can be deleted right away. A compressed file in a folder with spaces extracts correctly.